The stock card form loses data or saves the wrong thing in several ways. When saving fails, the form is still cleared and everything typed is gone. Editing an existing card saves web-tab changes such as the home-page and showcase flags, SEO texts, product line, minimum order, points and cargo desi only partly or not at all. Deleted unit and price rows probably never reach the database. Removing a newly added, unsaved unit or price row marks it deleted instead of dropping it. Showing the product picture keeps the image file locked.

The save handler has two branches, one for a new card and one for an update, and each ends with a call to SetUtilityManager.SetInventory that shows "Stok Kaydedildi" on success. After both branches the handler always calls Utility.ClearForm and blanks the name, barcode and price boxes. The comment there even says this happens whether or not the save succeeded. So when SetInventory returns false, the user loses the whole card. I'll return early in the failure path of both branches so the clearing runs only after a successful save. I'll also update the comment to say that.

In the update branch the handler assigns inventoryWeb to inventory.InventoryWeb, but nothing copies the current control values into it first. The web checkboxes (checkIsShowOnHomePage, checkIsShowOnRightAndLeft, checkIsShowOnShowCase, checkIsCargoFree), the detail, Google keyword and description text boxes, and the product line, minimum order, point and cargo desi spin edits are all ignored, so whatever was loaded goes back unchanged. I'll set those properties from the controls when inventoryWeb is not null, converting the spin values with Utility.ToInt32 and Utility.ToDouble. If it is null there is nothing to fill, and I leave it as it is rather than create a new object, since I don't know how the manager treats a new web record on update.

FillListInventoryUnits and FillListInventoryPrices loop i from 0 to RowCount and read each row. RowCount counts only the rows the grid view currently shows. The delete handlers mark saved rows with the IsDeleted column, and an active filter probably hides those rows, so they never end up in the lists and the deletion never reaches the database. I could read straight from the underlying DataTable, but that changes how every cell is read in both methods. The smaller change is to save ActiveFilterString, clear it, build the list, and put it back, so the hidden rows are included and the user's view stays the same. I'll update the summaries to say deleted rows are included.

The delete handlers compare row["InventoryUnitID"] and row["InventoryPriceID"] with null. A DataRow returns DBNull.Value for an empty cell, never null, so the check never matches. A brand-new row then gets IsDeleted set instead of being removed, and it would later go to the server as a deleted row with no ID. Comparing with DBNull.Value fixes this. The price handler still marks a row deleted only when _InventoryID > 0, and I leave that guard alone.

Image.FromFile keeps the file open for as long as the Image lives, and the picture box holds it, so the jpg can't be replaced or deleted while the form is open. Loading it in a using block and giving the picture box a new Bitmap copy releases the file straight away.

Tests should check that a failing SetInventory leaves the form filled, and that an update sends the edited web values. They should check that a unit or price marked deleted under an active filter is in the list passed to SetInventory, and that the filter is back afterwards. Deleting an unsaved row should remove it from the grid, and after the picture is shown the file should still be writable. It's worth checking what ActiveFilterString normally holds on these views, because restoring an empty filter is harmless too.